The colour-checker test covers patch detection and sampled values, but nothing checks what the Block Size scrollbar does to the sampling rectangles. Setting it to 50 should shrink each of the 24 regions to half its width, centred on the original patch, and a test should guard that behaviour.

The existing test already gets the 24 detected rectangles from the form and checks the RGB values and the L of patch 18. It never touches hsbBlockSize. Setting Value alone probably does not run the form's scroll handler, because that reacts to the Scroll event. So I will set the value to 50, then call the protected ScrollBar.OnScroll by reflection with an EndScroll ScrollEventArgs. That simulates a real user scroll without driving the mouse.

After that I read the regions again with GetSelectROI and compare each one to the original rectangles. Integer rounding can shift a size or a centre by a pixel or two. So twice the new width must fall within 4 pixels of the original width, and the new centre X must fall within 3 pixels of the original centre. A centre check keeps a block that shrinks toward its top-left corner from passing.